The delinquency-exempt toggle test still expects the old "SetDelinquencyExemptApplet is not available" message. The toggle now opens the SetDelinquencyExempt page in a new window, so the test should check that this window opens with the right target, not that a warning appears.

Right now the test runs the OnClickToggleDelinquencyExemptState rule and asserts that m_Site.Messages contains "Welririx.Billing.SetDelinquencyExemptApplet is not available". That only holds while the applet path is unavailable. Once the rule emits a window.open call into the page instead, the message assertion fails, or it passes for the wrong reason. The thing worth checking is that the rendered HTML carries a window.open whose target URL points at SetDelinquencyExempt.

I'll match m_Site.Html with a regex on window.open(' followed by a single-quoted argument, take the first capture group, and assert it contains "SetDelinquencyExempt". I'm not comparing the full URL, because the query string probably carries the account key and other parameters that could change. If no window.open is present, the group value is empty and the Contains check fails, which is what I want. This keeps the test focused on the action's target. The collections-exempt assertions that come after stay as they are.